Across the SDAC connection classes, many getters and small accessor methods declare a temporary local named result, assign it a value, and return it on the next line. Examples include the SPID, Database, IsolationLevel, Options, Pooling, Username, Password and Server properties, the get_/stored_ accessors, and the event getters such as get_AfterConnect and get_OnError. This pattern adds noise and makes trivial accessors harder to read. We want each of these accessors to return its value directly. Behaviour, signatures and attributes must stay exactly the same. This is a readability cleanup only.

Right now almost every read-only path in this connection class follows the same two-step shape. It declares a typed local called result, loads it from a base property, a field, or a helper call, and then returns it. GetSPID(), base.Database, base.IsolationLevel, FAuthentication, FConnectionTimeout, GetOptions(), base.PoolingOptions, base.Pooling, base.Username, base.Password, base.Server, base.Connected, IsConnectedStored(), base.ConnectDialog, base.LoginPrompt, base.ConnectString, base.stored_ConnectString(), FOnInfoMessage and the base event getters all pass through this throwaway variable. The local does no work. It is never read except by the return statement that follows it.

The shape probably comes from a coding habit that mirrors an implicit Result variable. It carries into C# as boilerplate. It is not a bug, but every trivial getter becomes two lines of ceremony. The same pattern sits in the sibling classes: the compact connection, the connection options meta class, the transaction, the dump component and the connect dialog. So I want to clean them all in one pass and keep the codebase consistent, rather than leave one file in the old style.

The fix is to collapse each pair into a single return of the same expression. I considered going further and converting the property bodies to expression-bodied members. I also considered folding the explicit get_/set_ method pairs into properties. Both would change the structure beyond this purpose. The get_X/set_X/stored_X methods look like they are called by name elsewhere, probably by streaming or event wiring, so turning them into properties could break callers. The [MethodImpl(MethodImplOptions.Synchronized)] attributes on the event accessors must also stay on methods with the same signatures. Keeping the block-bodied getters and only removing the local is the smallest change that meets the goal.

I need to check a few edge cases. In every case the declared type of the local should equal the return type, so the direct return introduces no new conversion. Where the local's type differed from the expression, for example a cast or an `as`, the expression already carries that conversion, so returning it keeps the same semantics. GetOptions() in the compact class keeps its explicit cast, and the `as TMSConnection` in the dump class keeps its null-on-mismatch behaviour. Evaluation order is unchanged because each body evaluates one expression and returns it. Synchronized getters still take the same lock, since the attribute applies to the method and not to the statement. The setters and the event add/remove blocks are untouched. Whitespace quirks such as the double space after `=` simply disappear.

Beyond this file, the same mechanical rewrite applies to the related SDAC classes named above, and probably to other files with the same pattern. I should go through each one rather than assume it matches. Some use `Result` with a capital R instead of `result`, and a few returns involve casts or `as`. I also need to make sure no method reads the local a second time before returning, because in that case it is not a pure temporary. Every case I am touching returns it immediately.

There is no behaviour to change, so tests should confirm that behaviour is preserved. A round trip through each touched property should return what the setter stored or what the base reports: Database, Server, Username, Password, Pooling, IsolationLevel, ConnectionTimeout and Authentication. The get_/stored_ methods should return the same values as before, and event getters should return the assigned handler. The existing suite passing unchanged is the real check. A compile confirms that no type mismatch slipped in where the old local had a declared type.